The production consumption report breaks or under-reports in two situations. When the period's total output is zero, or no production row comes back at all, the per-unit columns (real and gross consumption per unit produced) throw instead of showing a value. Separately, ore and raw material/flux are each grouped into one row, but only the first material's weighed fines reach the gross consumption. Fines weighed for any other material in the group are silently dropped. The report should show 0 per unit when there is no output, and should count every material's weighed fines exactly once.

Right now every per-unit figure in this method divides by `Convert.ToDecimal(dtTotalProducao.Rows[0]["TotalPeriodo"])`. That covers both charcoal rows (kg and m³, real and gross), the ore aggregation and the raw material/flux aggregation. The existing comment admits a zero total throws a divide-by-zero. If the table has no rows, the `Rows[0]` access fails before the division is even reached. The comment argues a row must exist in the charcoal branch, but the ore and flux loops lean on the same expression without that argument. The mineral helpers `InserirLinhaMineiro` and `InserirLinhaMateriaPrima` reportedly already guard against zero, so the rows they create and the rows updated later in the loop disagree about what a zero output means.

I'll read the total once into a local, `totalProducaoPeriodo`, taking 0 when `dtTotalProducao` has no rows. Every division becomes a guarded conditional that yields 0, which matches the helpers. The helpers already receive the total as a parameter, so they get the same local. I'm not putting the guard inside a shared division function. The existing code writes each division inline, some wrapped in `Decimal.Round(..., 4)` and some not. A conditional at each site keeps those rounding differences exactly as they are.

The fines bug comes from the grouping. Every ore load is merged into the single row selected by `Descricao = 'Minério'`. When that row is created, the code sums `PesagemFinos.QuantidadeFinos` for the productions and passes the sum into the helper. After that, each later load only adds `FinoMinerio * quantidadetotal` to `ConsumoBruto`. The comment says outright that only the first ore material's weighed fines are counted. If a second ore material has its own weighings, they never appear. The flux loop has the same shape with `FinosMatPrim`.

The fix is to remember which materials have already had their weighed fines added, keyed by `AutoId`, using a Hashtable. The material that creates the row gets marked as counted. When a later load brings a material not yet marked, I mark it, clear `pesagemFinos`, filter it by `_producoesgusa` and by that load's material, load it, sum, and add the sum once to the gross figure. A material repeated across loads only contributes its per-load fines after its first appearance. Clearing the collection before each query matters because it is reused, and leftover filters would otherwise pile up. I'm assuming the creation path filters weighings by the same material. That still needs a look, because if it sums every material's fines, marking only one material would double count. Between the ore loop and the flux loop I'll clear the set, since each group is its own row and its own scope.

A sibling report method in another class divides by `dtT.Rows[0]["TotalPeriodo"]` the same way and needs the same local and guard. The per-furnace report is being reworked alongside to divide by each furnace's output. That work belongs to that method, not this one.

Tests should cover several cases. A period with zero total output, and one with no production rows, should produce 0 in `ConsumoRealEspec` and `ConsumoBrutoEspec` for charcoal, ore and flux instead of throwing. Two different ore materials, each with weighings, should produce a gross figure that includes both weighing sums. A single material spread over several loads should have its weighings counted exactly once. The flux group should show the same behaviour. Existing expected values where one material per group has fines must stay unchanged.